When two chess moves arrive in quick succession, for example an opponent's reply landing while my own move is still sliding, the first animation gets cut off. Its floating piece image stays stuck on top of the board for good and its capture effect never plays. The board should always end up clean: an interrupted move should drop its floating piece and still show its capture effect before the next move animates. Separately, the promotion choice buttons should be ready as soon as the board view initialises.

Right now, when a move comes in while `_moveAnimation` is still running, the code just calls `StopCoroutine`. The existing comment says so directly: the cleanup never runs. `AnimateMoveRoutine` only destroys `moverImage` and plays particles after the piece lands. Stopping it early leaves that image orphaned in the animation layer and skips the capture particles. The new routine redraws the board from current state, so the squares end up right, but the orphaned image floats over them.

I can't reach the coroutine's local variables from outside. So I'll store the floating image and its capture square in fields, `_moveAnimationImage` and `_moveAnimationCaptureSquare`, right after `CreateAnimationImage` returns. The routine clears the image field after its own normal `Destroy`. When a new move interrupts, I destroy the stored image if it is still set, null the field, and call `PlayCaptureParticles` with the stored square. I considered making the routine itself safe to stop, using try/finally, but Unity doesn't run finally blocks on `StopCoroutine`, so explicit cleanup at the interruption point is simpler. Only the image is guarded. If the routine is stopped before it creates the image, nothing is cleaned up, and that matches there being nothing to remove. I'm assuming `PlayCaptureParticles` handles a capture square of -1, meaning no capture, gracefully; that still needs a look. The interrupted move's redraw and snapshot still don't run, but the new routine redraws from the current board.

I'll also call `EnsurePromotionButtons` during initialisation, next to the square setup, so promotion UI exists before the first promotion. A test should fire two moves back to back and assert that exactly one animation image is left in the layer mid-flight, none after landing, and that the capture particles fired for the interrupted capture.